The walking character cannot play in the scene yet. Nothing spawns the player's biped, drives its physics step or updates its whole body each frame. The parts of the game it asks about have no answers either: whether the input is held, whether the player has died, what colour a combo's footprints are, and the turntable and sticker editor screens. The goal is for holding input to lift a foot, releasing it to land a step, a clean step to score, and stepping on a crack to kill the player.

Today the Game MonoBehaviour has a restart path that resets state and reloads the scene. It has no lifecycle hooks for the player and none of the members the biped and character slices expect on Game.Instance. I will spawn the player in Start via BiPed.SpawnPlayer. FixedUpdate then forwards to BiPed.Instance.FixedUpdate and LateUpdate calls UpdateWholeBody. Both guard against a null Instance, since the restart reload may leave a frame without a player. BiPed is a CharacterSlice and not its own driven component, so I drive it from Game, which keeps the step order under one owner. IsInputHeld covers the mouse button and touch. HasPlayerDied reads hasFallenOver. GetColorForCombo clamps the index so that negative or long combos stay in range. Long combos reuse the last colour. I will also keep public fields for levelBackAmount and playerFadeAmount, and for the turntable and sticker menu that the scene builder fills in.

The tests should cover a full step. Holding lifts the foot above a small height. Releasing lands it forward. One clean step scores 1 and the player is not dead. The next step onto a crack sets HasPlayerDied with a crack death and records the foot that caused it.